When the app starts a second time, the image and GIF assets come from the cache, but sound assets are downloaded from the server again every time. This happens even when a fresh cached copy exists. The freshness check can also judge wrongly when the server reports `updated_at` with an offset different from the device's time zone. Second starts should take the sound from the cache as well. The cache-versus-update decision should hold no matter which time zone the server writes its timestamps in. This saves bandwidth and startup time.

Right now `AudioLoader` queries the asset metadata when `ShouldCache` is set, and loads from the cache if the cached file looks newer. It then always falls through to `LoadFromServer`, so with a fresh cache the callback fires twice and the download happens anyway. A metadata failure simply returns from the callback. The timestamp path is also wrong: it is built from the bare id, but `CachedAudioLoader` stores the file as `<id>.ogg` or `<id>.wav`. So `GetLastWriteTime` reads a path that has no file behind it. I'll make the check's branches exclusive. A cached and fresh file loads from the cache, anything else loads from the server, and a parse failure also downloads. The method returns after queuing the request. The path will use the real extension, checking Ogg first to match the order `CachedAudioLoader` looks in.

The time-zone issue affects all three loaders. `DateTimeOffset.Parse(...).DateTime` drops the offset and keeps the wall-clock time. It then gets compared with `File.GetLastWriteTime`, which is local time. A server five hours ahead makes a just-updated asset look hours newer, and a server behind makes it look older. Switching to `LocalDateTime` in the audio, texture and GIF paths converts both sides to the same clock. A simpler guess like treating the string as UTC would still fail for offsets other than Z.

The test must fail on both bugs. I'll copy the stub data into a fresh dir and rewrite the `2024-01-01T00:00:00Z` timestamp in assets.json to one minute ago. I'll express it in an offset five hours away from the local one, flipping direction by sign so a UTC machine still differs. Then I'll run our own `ApiServer` on that dir. Before the `LocalDateTime` change, an asset cached on the first start can look stale, or the ordering can break. The assertion counts GETs for star.png, coin.gif and chime.wav across both starts and requires that the second start adds none.